The profile-cut code no longer builds against the current Clipper library: the static outline-offset call and its end-type enum it relies on are gone. Profile outlines must still be offset by half the bit diameter plus the extra offset, with rounded corners, on whichever side the checkbox picks.

Today the outline is offset in one static call, Clipper.OffsetPaths. It passes a delta of (half the profile bit diameter plus profileOffset) times conversion times side, round joins, EndType_.etClosed and a limit of 3. The newer ClipperLib probably drops that call and the EndType_ enum and offers the ClipperOffset class instead. So I build an offsetter with 3 as its constructor argument, add the paths with jtRound and EndType.etClosedPolygon, and Execute into a fresh list using the same delta. The delta formula and the side sign stay as they are, so the 0.25 bit still shifts by 125 units.

One thing needs a check. That constructor argument is a miter limit, and round joins ignore it; arc smoothness comes from the offsetter's arc tolerance. The rounded corners may come out with a different number of segments than before, so I want to compare them.

The same library and helper move also breaks other references, including the renamed Units values and an unused MeasureTime import. Those need updating too, or the build still fails.

A test should offset a simple square both outward and inward (side negative). It should check that the result sits half a diameter away and that corners are rounded. An empty outline should also return an empty list.